Several services declare locals that are used once and then dropped: an adapter held only to subscribe an event handler, an error string built only to be passed to Error, and similar in sibling files. This clutters the code. Inline these single-use locals across the Calrara.Server.Services code, with no change in behaviour.

In the TaskPriorityService constructor, the code copies ocs.taskUtopia into a TaskUtopiaAdapter local only to attach adapter_MessageComing to its MessageComing event. In the arrival-time catch block, it builds emsg only to pass it to Error. Neither local is used again, so each can fold into its only use. The same pattern appears elsewhere: a result code from Init_SPX that is tested right away, a device object that is created and then added, and an ini path that is built and then opened. I am cleaning those up in the same pass so the services read consistently.

Inlining keeps evaluation order and side effects the same. ocs.taskUtopia is still read once. The message text is unchanged. Skip is still set, and busPassageMsg is still returned after Error. I drop only locals that have a single use and no debugging value. No test changes behaviour, but a test that subscribes and raises MessageComing, or feeds a bad arrival time and checks Skip, would pin it down.